The full-screen detection code now being brought into the dIlX namespace reaches the window-info helper through a GetWindowInfoHelper alias. It expects readable calls for a window's class name, its top parent, its screen rectangle and its log description, plus the desktop's Progman and shell windows. The helper offers none of these under those names, so the detection code does not build. It needs them, and they must return safe defaults on failure rather than throw.

The helper class in HIo5, probably the one the dIlX usings alias as GetWindowInfoHelper (HIo5.gIoh), already does the real work in methods with unclear names. DIoZ reads a class name, UIoq walks the parent chain, IIot reads a rectangle and vIoM builds a debug description. The full-screen check code calls these under readable names, and it also needs the Progman window and the shell window. I don't want to rewrite that code to call the odd names, or to copy the logic into dIlX. Instead I add thin public static pass-throughs in the helper. Each one forwards its arguments unchanged, so behaviour stays with the existing methods. That covers the "" class name, the fallback handle when there is no parent, and false when the rectangle can't be read. The shell-window lookup likewise just forwards to WindowFunctions.GetShellWindowHandle.

Progman is the only new logic. I call BFNativeMethods.FindWindow("Progman", IntPtr.Zero) inside a try/catch, log through LogFailure and return IntPtr.Zero if it throws. That way a failed native call cannot take down the detection run, which matches how the new FullScreenHelperInOutProcess catches errors and reports IsValid false. I still need to check that every name the dIlX code calls on the alias now resolves. A test should pin down that the Progman lookup yields Zero when the call fails, and that each wrapper returns exactly what its underlying method returns.